Several local variable names in this E7760x alignment code say the wrong thing about what they hold. A value that is a DAC setting is named as if it were in dB. An index chosen by the IF port configuration is named as if it picked a head. A cast settings object is named differently from the same kind of object elsewhere in the file. Anyone reading or maintaining the attenuator and IF-drive code can be misled by these names. The names should match what each value actually is, with no change in behaviour.

In the method that sets the LO attenuation, the code casts hwSettings to RhHwSettingsDouble into a local called hWSettings. It then writes loAtten into TX_ATT6_4_dB or RX_ATT6_4_dB, depending on isTxAtten. The method around line 1393 uses dspHwSettings for the same cast, and that mismatched casing is easy to trip over. In the upconverter attenuation setup, UCATTEN7_2_dB is read from dsUcAtt7_2_Setting and stored as a ushort into ATT7_2_DAC.val. Its three neighbours are byte dB values produced by GetPowerDb, so the "_dB" suffix on this one suggests a unit it doesn't have. In QueryUCDetectorTargetIfDrive, headIndex is picked from IfPortConfig (1 for High, else 0), not from the channel argument. It is the IF port index, not a head index.

I'll rename these locals to dspHwSettings, UCATTEN7_2_DAC and ifPortIndex. The alternative, renaming the dataset fields or the hardware settings members, reaches outside these methods and changes nothing a reader gets wrong here. ATT7_2_DAC already says DAC, so the local should follow it. I'm leaving the channel parameter of QueryUCDetectorTargetIfDrive alone even though it is unused. Changing the signature would affect callers, and it's a separate question.

All the renamed names are locals, so nothing outside these methods has to change. I do need to confirm that no other local in those scopes already uses the new names. Behaviour stays identical: the same casts, the same field writes, and the same GetPowerDb call with the same index. No new test is needed. The existing alignment tests should still pass, and a check worth keeping is that QueryUCDetectorTargetIfDrive returns entry 1 of dsUcReferencePower for the High port and entry 0 otherwise.